The runner in a battle misbehaves in a few ways. Other components that look up the human or AI runner while the scene is coming up can find nothing, because a runner only becomes known once it has started. When a stun effect lands on a runner, the runner keeps firing. Mission item counting depends on a shared mission value that may not match the running game, and it breaks when no game controller exists, as in isolated setups. After a restart, a runner can still show its running animation. All of this should just work, so the battle, HUD and tests behave predictably.

Today PlayerController fills its slot in the static `player` array, 1 for the AI and 0 for the human, at the top of Start. Anything that reads that array in its own Awake or Start, such as HUD pieces wired up as the scene loads, can run first and get null, depending on start order. I plan to move that one assignment into a new Awake so the runner is registered before any Start runs. The catch is that `controlByAI` has to be set before Awake. Scene data guarantees that. A test that builds runners in code needs to set it while the object is still inactive, then activate it. The rest of Start stays as it is, since it reads saved data and the current suit.

The SuperEffectController on the runner's object sends shield and stun messages. OnShield and OnShieldOff already have handlers, but stun has none. I plan to add StunOn, which calls EndFire so an ongoing burst stops. StunOff can stay empty: OnFire probably already waits while stunned, though I still need to confirm that. The empty handler is there so the message has a receiver.

UpdateData currently compares against the static GameController.currentMission and then reads GameController.instance.missionCount. When there is no controller, that last read throws. When a controller exists, the static value may probably not be what the live controller holds. I plan to read the instance once and use its missionType for both the direct match and the coin/CoinIn30Sec match. If the instance is null, I skip the mission bookkeeping entirely. Score and coin updates still happen in that case, along with their events. That is safer than patching in a null check around missionCount alone.

On restart, OnGameRestart already clears Dead, Win and Lose. It should also call avatarAnimation.SetRun(false), so a runner that was moving does not come back still running. Tests should pin down several things: `player[0]` and `player[1]` are set once the objects are active, before Start; a stun stops firing; mission items count only the live controller's mission type, with coins counting for either coin mission; UpdateData runs without a controller; and after restart the run, dead, win and lose states are all cleared.